The workflow team screen builds its lookup queries by pasting values straight into the SQL text: the team name in the duplicate-name check, the workflow id in the team list, and the team id in the five queries that load a team's details. The name goes through manual quoting, which is fragile for names with apostrophes or non-ASCII characters. I want these queries to send their values as bound parameters, like other parameterised queries in the project. The duplicate check should stay case-insensitive and still skip the team being edited. Team lists and team details should load as they do today.

Today three places on this form build SQL by concatenation and run it through `oTools.GetData(oTools.Native, ...)`. Each statement string starts with a `*,` prefix, which `GetData` probably reads as some kind of routing or mode marker, though what it means exactly is unclear. The duplicate-name check wraps the upper-cased name in `N'...'` after passing it through `oTools.CompileSQL`. The team-list query appends `iWfId` as text. The team-detail load appends `iTeamId` into each of five statements: master row, stages, links, responsible users and CC users.

The problem is that values become part of the SQL text. The name path depends on `CompileSQL` escaping every quoting case correctly, and on the `N'` prefix to keep Unicode intact. The integer paths are less fragile, but they follow the same pattern, and I want the whole form to work one way. The project already has `oTools.QueryParams`, which takes the statement array, the dataset and error refs, and then the values. It returns the same 1-on-success code, so the existing `!= 1` then `throw new Exception(sErr)` handling carries over unchanged.

I could keep `GetData` and just tighten the escaping, but that still leaves values spliced into the text and keeps the `CompileSQL` dependency. Switching to `QueryParams` with `$1`/`$2` placeholders removes both. The `*,` prefix goes away too, since it only makes sense to `GetData`. For the team-detail load I pass `iTeamId` once and reuse `$1` in all five statements. That only works if `QueryParams` binds the same argument list to every statement in the array. I need to confirm that in its implementation, because otherwise the later tables would come back empty or fail.

Some details have to survive the move. The name check still compares `UPPER(WF_TEAM_NAME)` to `sTeamName.ToUpperInvariant()`, so it stays case-insensitive. Without the `N'` literal, the string parameter must go across as a Unicode type, and I need to check how `QueryParams` types string values. The SQL keeps `ISNULL(STATUS,0)`, which is SQL Server syntax, so `QueryParams` must translate `$n` placeholders for that back end. That probably already happens where it is used elsewhere, but it is worth a look. `iWfTeamId` and `iWfId` become typed integer parameters rather than text, which shouldn't change results. The `<> $2` exclusion still keeps the team being edited out of its own duplicate check.

Nothing outside these three call sites has to change. The column names in the result tables (`CNT`, `WF_TEAM_NAME`, `ROW_STATUS` and so on) and the table order in `oDs` stay the same, so the code reading `oDs.Tables[0..4]` afterwards is unaffected. `CompileSQL` may become unused in this file, but other callers probably still rely on it, so I leave it alone.

A test should pin down several cases:
- A team name containing an apostrophe saves and is checked for duplicates without error.
- A name differing only in case from an existing team is rejected.
- Renaming a team to its own current name is allowed.
- A name with non-ASCII characters round-trips through the check.
- The team list for a given workflow still excludes status 2 and team id 1, sorted by name.
- Opening an existing team fills all five tables, and an unknown id still raises "The team is not found."